A wrapper list mirrors an origin binding list and adds its own extra items. When the origin adds a new item, the wrapper ends up holding that object twice, once at the end and once at its proper position. Also, when the origin replaces an item outright, the wrapper keeps showing the old one. The wrapper should stay a faithful mirror of the origin in both cases.

Today the constructor subscribes to the origin's AddingNew and appends args.NewObject to this list straight away. The origin then raises ListChanged with ItemAdded, and OriginListOnListChanged inserts m_originList[args.NewIndex] at ConvertToLocalIndex(args.NewIndex). So one origin add produces two entries here, and the existing comment even says so. ItemChanged is not handled at all, so a whole-item replacement in the origin never reaches the mirror.

I'll keep the AddingNew append, since something may rely on the object appearing immediately. I'll add a flag that records a pending provisional item. When the next ItemAdded arrives with the flag set, I clear it, remove the last element, and then do the normal insert. This assumes nothing else was appended to this list in between; that still needs a look. If AddingNew fires and no ItemAdded follows, the provisional item stays and the flag stays set. For ItemChanged I only act when PropertyDescriptor is null and NewIndex is non-negative. That means a whole-item replacement, not a per-property change notification. In that case I assign the mapped local index from the origin. Tests should check that an AddNew-style add yields exactly one mirrored item at the correct local index, and that replacing an origin item updates the mirror.